Commands sent down from the monitoring platform are received and collected, but the client never acts on them. The platform gets no acknowledgement, the command is not carried out, and no execution result is returned. For each platform command, the client should confirm receipt, run the command, send back any data it produces, and then report the execution result. This should keep working through start and stop. Separately, the client's real-time data request for a single measurement time sends only a begin time. It should also state the end time, so the request is unambiguous to the receiving side.

Today the client has one worker, `thrd`, running `MainProduce`, which is started in the start path and aborted in the stop path. The receive callback only does anything when the action is `SocketAction.Receive` and the message succeeded: it decodes the bytes as gb2312 and parses them as a data-logger command. Incoming platform commands probably end up in `toHandleCommandPool` under `lockPool`, but nothing drains that pool and turns its contents into replies or actions. The `SocketAction` members also appear to have been renamed to `ReciveData` and `WriteData`. So the existing comparison against `Receive` and the assignment of `Send` in `SendCommand` both have to follow the new names, or the file will not compile.

I'm adding a second loop, `CommandProduce`, on its own thread, `cmdThrd`, rather than folding this work into `MainProduce`. Running a command can be slow, and it should not hold up the main loop's cadence. The new thread is created and started next to `thrd`, and aborted and cleared next to it on stop, so `IsStart` stays accurate for both. Every second the loop takes `lockPool`, copies `toHandleCommandPool` into a local list, clears the pool, and releases the lock before doing any work. That keeps the producer side from blocking while commands run or while `SendCommand` takes its own lock.

For each command the order matters. I reply with `GetReciveReturn()` first, which the summary comment treats as the 9011 receipt. I then run it through `GB212CommandExcuter.ExcuteCommand`. If that reports `needResponse`, I send the response command. Last, I send `GetExeReturn(result)`, the 9012 result. Each command sits in its own try/catch that reports through `OnSoctetMessage` with an `[ExcuteCommandException]` prefix, so one malformed or failing command does not end the loop or drop the rest of the batch. I still need to check that the thread abort on stop behaves sensibly when it lands inside that catch. The existing loop rethrows on the abort message, and mine does not explicitly rethrow.

The 2011 request built from `measureTime` currently passes only `BeginTime` to `GetCP_2011`. I'll append `;EndTime=` with the same yyyyMMddHHmmss value, so the request names a closed interval for that single moment. `GetCP_2011` probably parses a semicolon-separated string, and that is worth confirming.

A test should queue a command in `toHandleCommandPool`, then check that the sends go out in the order receipt, optional response, execution result, and that the pool ends up empty. It should check that a command whose execution throws is logged and does not stop the commands after it. It should cover start and stop creating and clearing both threads. Finally, it should assert that the 2011 CP contains both BeginTime and EndTime with identical timestamps.